Copying a profile can quietly fail partway. Any error inside the directory copy is swallowed, so the user gets a new profile in the list that is missing files or subfolders, with no sign that anything went wrong. If the copy cannot finish, no half-made profile should be left behind, either on disk or in the list, and the failure should reach the caller.

At the moment DirectoryCopy wraps its body in a try with an empty catch. The doc comment even says that each recursive call has its own catch, so one failing subfolder does not stop its siblings. The result is that the profile copy handler always moves on to build a ListBoxItem for newName. It does this even when files are missing at newPath. I want the whole copy to stop at the first error instead, so the empty catch becomes a rethrow and the comment is updated to say so. I could remove the try entirely, but a rethrow keeps the structure in place and makes the intent explicit.

In the caller I wrap the DirectoryCopy call. On an exception I delete newPath recursively if it exists, then rethrow, and that rethrow skips the list entry. Because the delete is guarded by Directory.Exists, it is harmless when the failure happens before CreateDirectory. How the rethrown exception is handled further up still needs a look. The Delete itself can also throw, for example on a locked file, and that would hide the original error. A test should force a failure in a subfolder and check that newPath is gone and that no item is added.